The leak-prompt administration editor no longer builds against the current libraries. Analytics now comes from DataservAnalytics rather than BeltadorAnalytics, and the dataset file helpers are reached through Files. The other administration editors are being moved the same way. The editor should load its leak-prompt, circuit and ID-lookup data from the data path exactly as it does today, so it keeps working alongside them.

Today the file imports BeltadorAnalytics. LoadData calls ReadDataSet and GetSchema unqualified with FILES.LEAKPROMPT, FILES.CIRCUIT and FILES.IDLOOKUPS, which relies on those helpers being in scope without a prefix. The sibling editors (AdministrationCircuit, AdministrationTableAnnotations) are switching to DataservAnalytics and calling Files.ReadDataSet, Files.GetSchema and the Files constants explicitly. The new host also reaches the same helpers through AlveZa.Files. So this editor has to follow, or it probably stops compiling once the old import path goes away. I will swap the import and qualify each read through Files instead of adding another module-level import. Explicit qualification matches the other editors and removes any doubt about which ReadDataSet is meant. The FILES.X arguments inside GetSchema can stay as written, because VB names are case-insensitive and they bind to the same Files.

The load behaviour itself does not change. dsLeakPrompt_Original is still copied right after the leak-prompt read and stays the unsaved-changes baseline. Errors are still reported through the same message box. I still need to check the rest of this file for other Beltador analytics or unqualified file-helper uses, such as a Load handler calling Analytics.Instance.Form, and for save paths that reference the old names. A test should confirm that loading from a data path fills all three datasets and that the original snapshot's XML matches the loaded set.